The puppet enemy's state machine is full of bare numbers that mean something elsewhere in the game. Damage type 3, Charlie's state 14, the 1.3 frozen-damage multiplier and the 10-second freeze all appear as literals. Other enemies repeat the same numbers, so a designer who retunes freezing, or anyone who renumbers damage types or hero states, has to hunt through every copy and can easily miss one. The puppet should take these values from the shared definitions the rest of the game uses, and play exactly as it does today.

The puppet handles hits in `MSG_Hit`. It aims itself at the hit source and builds `Hitdirection` only when `sc.Params.P1 != 3`. Later it multiplies `F1` by 1.3 when `sc.frozen`, and it treats `P1 >= 3` as continuous damage scaled by `Time.deltaTime` with no knockback. Elsewhere the puppet goes back to IDLE rather than attacking when Charlie's `current_state` is 14, and the freeze state sets a 10-second timer. Each literal stands for a concept that already has a name, or should have one: 3 is `DAMAGE_TYPE.ENERGY`, 14 is `Charlie_SM.STATES.DEAD`, and 1.3 and 10 are the freeze damage bonus and freeze duration the whole game shares.

The real problem is duplication. The same multiplier and duration sit in the UFO, the boss parts and probably other enemies. Charlie_SM even carries a comment warning that the puppet compares against a literal 14. I'll put the freeze bonus and duration as shared constants on `Charlie_SC`, since that is where the freeze comes from, and point the puppet, `Ufo_SM` and `BossPart_SM` at them. The damage-type checks become casts of `DAMAGE_TYPE.ENERGY`, which Ufo_SM already uses that way. The Charlie state check becomes `(byte)Charlie_SM.STATES.DEAD`, cast to match `current_state`. Once nothing relies on the raw number, the warning comment in Charlie_SM can go. A per-enemy inspector field for the freeze values would also work, but it would let enemies drift apart, and the point here is one source of truth.

I have to keep every comparison's meaning exactly as it is. The continuous-damage test stays `>=`, so FIRE, which sits above ENERGY, still counts as continuous. The knockback-direction test stays `!=` against ENERGY only. Breakable_SM uses `==` ENERGY, and that stays `==`. The new constants must hold 1.3 and 10 exactly, or frozen puppets will take different damage and thaw at a different time. Those constants still need a check wherever they end up defined. I'll also update the comments that talk about "P1 of 3" or "state 14" so they name the concepts instead. While I'm in the attack code, I'll rename the local `norm` to `toPlayer`, because it is never normalized and the old name misleads.

Beyond the puppet, the same substitutions probably belong in the other state machines that repeat these literals. In Game_SM that means the bullet-time scale, pulse sizes, heart healing and score weights. `Init_StateMachine` calls that pass a hard-coded state count should size from `STATES.NUM_STATES`. I'll grep for any leftover `P1 >= 3`, `1.3f` or `!= 14` so no copy is left behind.

A test should pin the behaviour down rather than the names. A frozen puppet hit for 10 takes 13. An ENERGY hit at 50 per second over a 0.02 s frame deals 1 and does not knock back. A hit with no source pushes no horizontal knockback. The freeze timer runs 10 seconds. A puppet whose player is in the DEAD state returns to IDLE instead of attacking.